Where the view tree labels are built, the code calls ToString() on v.Title before splitting it. The call does nothing useful if the title is already a string, and it makes the code noisier. This is part of a wider tidy-up. Tree labels must come out exactly as they do today.

In the two places that fill ExportSettingTree3D.trees and ExportSettingTree.trees, each view's label is v.Title.ToString() split on a colon, taking element [1]. Calling ToString() on a string just returns the same instance, so it adds nothing beyond clutter. I'm dropping it and keeping Split(Convert.ToChar(":"))[1] as it is. Both call sites get the same edit so they stay consistent. The same tidy-up applies elsewhere, such as GetName().Name.ToString() and a few unclear local names.

Before I rely on this, I still need to confirm that Title is typed as string. If it were some other type, removing ToString() would no longer compile. Behaviour for titles without a colon does not change: the index still throws, as the existing comment says. I'm not fixing that here. A test should check that a title such as "Floor Plan: Level 1" still gives the same label text, leading space included, in both trees.